The property-changed callbacks in InfiniteScrollView cast `newValue` into a variable named `v`, and nearby drag-and-drop code uses `ts` and `dh`. Readers can't tell what these hold without tracing the code. Give them descriptive names so the handlers read clearly, with no change in behavior.

In InfiniteScrollView, two bindable-property callbacks cast `newValue` into a local named `v`. The first callback handles an ObservableCollection<BaseDragNDropModel>: it hooks `CollectionChanged` to `Events_CollectionChanged` and then calls `AssignEvents`. The second handles an ICommand: it collects the dates of the DayView children in `_daysStackLayout` and executes the command with that array. The same letter stands for two unrelated things, so a reader has to look at each cast to know what `v` is. I'm renaming them `newEvents` and `command`. The old-value branch already uses `old`, and the new names keep that old/new pairing readable.

Across the drag-and-drop code, `ts` in DragNDropView becomes `newScrollY` and `dh` becomes `scrollDelta`. This is a pure rename. The null checks, casts, clamping and subscription order stay exactly as they are, so no new test is needed. A build plus a quick run of the existing scroll and drag flows should confirm nothing shifted.